Every caller that needs the game server client singleton, or the player's session data inside it, goes through two accessors on GameServerClient with meaningless short names. Their names don't say what they return, so ranking, shop, event, quest, reforge and battle-result code is hard to read and hard to search. Give these two accessors clear, descriptive names and move every caller across the project to them. Behaviour must not change: server time, ranking requests, shop refresh checks and event timing should all work exactly as they do now.

Right now this challenge ranking screen reaches the server client through A.GameServerClient.kxx(). It reads ServerTime from that object for the 30‑second staleness check on cached rankers, for stamping last_update_time, and for working out the weekly reset countdown. It also starts ranking page requests with lae(...). Session-level data comes through a second hop, kxx().sws(). That is how it reaches suf() for the player's own score, rank and top rate, and sug() for the shared ChallengeRanking record and its sak() list of rankers. Other files use the same pair. The goblin shop, event schedules, attendance, daily quests, reforge and field results all call kxx() and kxx().sws() to reach ServerTime, controlled_events, battle_result, svf() and similar members.

The trouble is purely one of naming. kxx() is plainly the singleton accessor and sws() is plainly the accessor for the current session, but neither name says so. A reader has to learn the mapping by heart, and searching for "where do we read the session" turns up nothing useful. These two calls sit at the root of nearly every server-data access, so renaming them does the most for readability for the least effort. I'll use GetInstance() and GetSession().

I could add the readable names as thin wrappers and keep kxx()/sws() around. That would leave two spellings of the same thing in the codebase, and new code would keep copying the old one. A straight rename of the members on GameServerClient, with every call site updated in the same step, is cleaner. The compiler then points out any caller I miss, and no alias lingers. I'm deliberately leaving the deeper opaque members alone: suf(), sug(), sak(), rzd(), rza(), rzb(), svf(), tgy() and the rest. Renaming those means first understanding what each returns, and that should be done separately so this step stays mechanical and easy to review.

The edge cases here are about keeping behaviour byte-for-byte the same. The calls inside coroutines still yield return on the same request methods (lae, tcz, laj, ReforgeItem) with the same arguments. The weekday arithmetic, ((int)DayOfWeek % 7) + 1, and the hour comparison against reset_hour stay the same. Only the receiver expression changes. Some files import the A namespace and write GameServerClient.kxx() without the prefix, sometimes with a space before the parentheses. A plain textual search for "kxx()" would miss "kxx ()", so I have to catch both forms. Since the old names will no longer exist, the build itself is the completeness check.

Beyond this file, the same substitution has to go through every caller in the project. That covers the SandBox shop availability and FindShopEvent, the goblin shop UI, attendance timing, daily quests, the reforge popup, the field result screen and the event schedule open/close checks, plus any others the compiler reports. The declarations on GameServerClient are renamed too. Reflection or string-based lookups of these method names, if there are any, would not be caught by the compiler, so I should search for that before finishing.

For verification, the main guarantee is a clean build with no remaining references to the old names. Behaviour checks should pin down a few points. A cached ranker still reports it needs a reload once ServerTime is more than 30 seconds past last_update_time. The "my rank" panel still shows the no-score state when score or rank is zero. Shop isOpend() and event IsOpened/IsClosed/GetTimeToOpen give the same results for a given server time. The reset countdown text stays the same as before for a fixed server time.